When a file is resent from the chat, for example on a retry, the recipient sees the internal name of the chat's kept copy instead of the name the user chose. That name carries a "local-" prefix plus a hex tag. The recipient and the message history should show the file's original name, because the prefix is internal clutter.

The media send method reads the file at `caminho`, encodes it as base64 and builds the body from `arq.Name`. It uses that name in three places: the `name=` part of the data URI, the `filename` field when the endpoint is "document", and `NomeArquivo` on the returned `Mensagens`. When the file is the chat's own copy kept for a retry, its name looks like "local-" followed by 10 lowercase hex digits, an underscore, and then the real name. That internal prefix leaks to the recipient and into the stored message. I'll work out one cleaned name up front and use it in all three places so they stay the same.

The pattern has to be anchored at the start and match exactly 10 hex digits and the underscore. That way a user's own file that merely contains "local-" elsewhere, or starts with it but without that shape, keeps its name. Only one leading prefix comes off. The file read still uses the real path. A test should send a prefixed copy and check the data URI, `filename` and `NomeArquivo`. It should also check that a normal name passes through unchanged.